When the transactional update stack runs, the cached insert, update and delete commands keep the caller's connection and transaction after the call returns. A later non-transactional UpdateStack therefore still runs against a connection and transaction that are probably committed or disposed. After a transactional update, the commands should go back to their own connections with no transaction attached, whether the update succeeds or throws.

Right now the method fetches the commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It sets each one's Connection to the caller's conn and its Transaction to tx, runs the update inside a try/catch, and never puts anything back. The comment even says the cached commands keep this connection and transaction afterwards. Because the getters hand back cached instances, the next UpdateStack without a transaction inherits the stale conn and tx. By then tx has probably been committed or rolled back, so the SqlCommand fails or runs against the wrong connection.

I save each command's original Connection before swapping in conn. In a finally block I clear Transaction and restore the saved Connection. That covers both the normal path and the path where the catch logs and rethrows. I restore rather than null the connection, because the non-transactional path probably relies on the command's own connection. I also update the comment. A test should run a transactional update followed by a plain UpdateStack and check that the second call uses the commands' own connections with Transaction null, including after a failing transactional update.